Calibration logic has to be shared across platforms, and it lives in view models that cannot see the platform input manager. Today those view models have no way to read which canvas interaction (tool) is current, or to switch it by key. They need this so calibration can move to the calibrate tool and then return to the tool that was active before.

AInputManager already keeps CurrentInteraction, and it exposes it to platform code through CurrentInteractionInterface and IsDefaultInteractionMode. The shared view-model layer cannot reference PlatformCommon, so it has no way to reach any of this. I will define a small interface in the model core, IInteractionManager, with a CurrentInteractionKey getter and SetCurrentInteraction(string). AInputManager will implement it. The base class probably already has a public SetCurrentInteraction(string), and the interface relies on it, but I still need to check that its signature matches. I am not exposing the whole IInputManager, because that would pull platform types into the view models.

CurrentInteractionKey uses a null-conditional, so it returns null when no interaction is set. The calibration helper's EndCalibration skips the restore when the key is null or empty. The application base will expose InteractionManager by casting InputManagerInterface. Tests should use a fake manager to pin down two things: StartCalibration records the key that was current and switches to the calibrate key, and ending calibration restores the recorded key.